The Jet-compatible engine misbehaves in several spots that old application code relies on. An UPDATE with several SET items should let a later item see the value an earlier item in the same statement has just set, as Jet does. A single-row aggregate query should report a RecordCount of 1. Adding a COUNTER column to a table with rows should number those rows and keep numbering later rows, whether added through a recordset or an INSERT. RepairDatabase on a damaged file should raise a DAO error.

The engine sits on SQLite, and SQLite evaluates every SET expression against the row's old values. So "openqty = iif(isnull(instkqty),0,instkqty), openval = openqty * ..." probably computes openval from the old, often NULL, openqty, where Jet would give 4 * 84.2. I think the cleanest fix is to apply the SET items in order, each seeing the columns already assigned. That could mean substituting earlier assignment expressions into later ones, or splitting the statement into ordered steps. Substitution keeps it to one statement and avoids partial updates, so I lean that way. The NULL row (B2 with NULL InStkQty) is the edge case: it must come out as 0, not NULL.

RecordCount on a fresh aggregate recordset needs checking. It may report 0 until it is moved through, or may be counted wrongly. A "max(...)" query always returns exactly one row, so the test expects 1. For COUNTER, SQLite cannot add an autoincrement column through ALTER TABLE. The column has to be filled for existing rows in rowid order, and new rows have to get the next value on both the recordset AddNew/Update path and the plain INSERT path. The test checks N1 through N4 map to 1 through 4.

For RepairDatabase, I damage the file by rewriting the index definition in sqlite_master so the index points at the wrong column. Repair should then surface a DAOException, not a raw SQLite exception or silent success. That probably means an integrity check whose failure is wrapped in DAOException. I put all four behaviours in one test against the same PBS.Mdb setup.